The mapping job tests guess how long the background save of a paste or CSV import takes by sleeping a fixed second before they quit the export dialog or read the saved rows. On a slow machine the save may not be done yet, so the tests read stale data or race the worker, and on a fast machine they waste time. They should wait for the save itself to finish.

Today WaitForSave sleeps on the UI thread for 1000 ms. Its comment notes that the sleep pumps no messages, so the host script's timer cannot fire and run the step again. The catch is that a fixed sleep is only a guess. The dialog already shows when the save is done, because it enables okButton again. So I want the helpers to wait on that signal: WaitForSave takes the form and waits until okButton is enabled. HostScript already has a loop that polls a button's Enabled state with Application.DoEvents, with a 60-second limit, inside WaitThenClick. I split that loop out as WaitUntilEnabled, which returns the button, and have WaitThenClick call it and then click.

Waiting this way lets messages through, and that brings back the problem the old sleep avoided: Tick can fire while a step is still running and run the same step a second time. So HostScript needs a guard flag set around the step. While the flag is on, Tick returns without running a step, though after 120 seconds it still closes every form. The guard is released in a Finally block. If the 60-second wait runs out, the loop simply stops and the test goes on; it fails later if the save never finishes. The callers in the cancel-export helper and the reordered-import test change to pass the form. With System.Threading no longer needed in this file, its import goes. A test should confirm that the rows read after the reordered import match what was saved, and that each step runs only once.